Reaching the finish line should halt every moving environment, target and finish object. Today it does not, because those objects no longer carry the component that FinishLine looks up to stop them. The end-of-run sequence needs to freeze the scene reliably so the finish looks clean.

When FinishLine fires, it loops over three arrays, envObjects, targetObjects and finishObjects, and calls StopWall() on each one through GetComponent<WallMove>(). The movement script on those objects is probably now GoldMove, and not WallMove. If so, GetComponent returns null and the first call throws. The loop then stops before the rest of the finish sequence runs, which includes hiding the UI bar. The simplest fix is to ask for GoldMove in all three loops and keep calling StopWall(). That way the per-object stop logic and the tag-based arrays stay as they are.

Before relying on this, I need to check that GoldMove really exposes StopWall(). I also need to check that every object carrying those tags has a GoldMove attached. One that only has WallMove would fail the same way. A null check could hide such a mismatch, but I would rather it surface.

A test should trigger the finish with each kind of tagged object present. It should then confirm that all of them stop and that the UI bar gets hidden.